The constant that names the expansion DownloadManager.ResumeAsync resumes is called GTA_V_EXPS_CHI, yet it holds the key "TabWOD". The misleading name makes the resume path hard to read and easy to get wrong. The constant's name should match the expansion it stands for.

Right now ResumeAsync reads the ExpansionSettings for Constants.Keys.GTA_V_EXPS_CHI. If the DownloadUrl or GameFolder is empty, it returns. Otherwise it logs that it is resuming and calls StartAsync with the same key. The value behind that constant is "TabWOD", and the comment on it says it is the key ExpansionRegistry uses for the expansion this method resumes. The name is therefore just wrong. What the name was meant to convey is unclear, and nothing in it matches what it holds. I'm renaming the constant to TAB_WOD and keeping the string value exactly as it is. That way the lookup key stored in the registry is unchanged, and saved settings still resolve.

Both uses in ResumeAsync need to switch to the new name: the settings lookup and the StartAsync call. They must keep passing the same key, or the resume would write its progress under a different entry. Any other references to the old name elsewhere in the project probably need the same update, and I'll search for them. The compiler will flag any I miss. A test should pin down that Constants.Keys.TAB_WOD still equals "TabWOD". It should also check that ResumeAsync returns without starting a download when either setting is empty.